When a document type gets its default mail and WhatsApp setup, the generated subject and messages use placeholder names that the send path does not recognise. A mailed purchase order comes out with the literal tokens in place of the document number, the party and the company. The default templates should fill in the real document number, party name and company name, so that mail sent with the default setup reads correctly without anyone editing the templates by hand.

The code that builds a default EmailSMS record for a document type (keyed by intDocID) writes email_subject, email_message and whatsapp_message using the tokens <DocumentNo>, <Party> and <CompanyName>. These probably do not match the token names the substitution code looks for, so the text goes out unchanged. The tokens it likely expects are <Document_No>, <Party_Name> and <Company_Name>, but I still need to confirm that against the replacement logic before settling on them. The narrowest fix is to write the expected names into these defaults. Teaching the replacer to accept both spellings as aliases would also work, but that would keep two vocabularies alive with nothing to gain. The rest of the setup stays as it is: the First_System notification system, the PDF attachment option and the empty cc/bcc. SaveEmail_SMSConfiguration persists the record. Configurations that were already saved with the old tokens keep them, and this change does not migrate them.

The integration test for mailing a purchase order should pin down the filled result. The subject should end with " No. " followed by the order's vno read from tr_order, and the body should contain "Dear " followed by the vendor's name. The test should also keep its existing checks that the recipient is right and that a PDF attachment is present.